When splitup_line_simple splits a line that ends in its delimiter, it adds an empty word after the last real one. Rows read from the database end in a delimiter, so objcomp's resync script comes out with a blank extra column. A trailing delimiter should close the last word and add no empty one. Empty fields between delimiters should still count.

Today, once the split loop moves pos past the end of s after finding a delimiter, it checks a condition and then appends an empty word before leaving. The condition is that the call is not trim_and_reduce_spaces with a blank delimiter, and that num allows one more word or autocreate_extra_array_bounds is set. The word is stored with a ReDim Preserve if needed. That is the "delimiter at the end leaves an empty last field" rule. Callers that split database rows, which end in a delimiter, get a phantom last field. In objcomp it becomes a blank column in the resync script. I could strip the trailing delimiter in each caller, but the rule lives here, so fixing it once is better. I'll make the branch just exit the loop when pos passes the end of s, and update the summary doc to say a trailing delimiter closes the last word.

Edge cases: interior empty fields (",,") must still count, and leading delimiters are unaffected. A line made only of one delimiter now probably yields one empty word, not two. The delimit_by_char path goes through the same exit. Other callers that relied on the extra empty field need a look. The objcomp test should run with compcols both y and n. It should assert that the resync file, trimmed, ends with the "alter table … add amt numeric(9,2)" line and has nothing after it.